In this extruded-profile family of 3D models, the reported area is wrong when the area basis is a single face or elevation. It comes out as height × height instead of width × height. For example, a tunnel portal 12 wide and 9 high should report 108 m² for one face. Face-basis areas need to reflect the actual elevation.

Right now this case block passes the scaled width (c.Width * scale) into AreaByBasis as the width and the extrude height as the height. It also passes the extrude height as the unit length. That unit length works for bases that measure along the extrusion. The Face basis, though, means one elevation, and an elevation runs along the width. So Face ends up as extrude × extrude. For the portal case it reports 9 × 9 rather than 12 × 9.

I'll keep the fix local to this call and choose the unit length by basis. For Model3DAreaBasis.Face it becomes the scaled width; every other basis keeps extrude. I'd rather not change how AreaByBasis treats Face in general, because the other families probably rely on it and give it a different length. The multiplication by copies stays as it is. I'll update the comment so the exception is explained. A test should check that the portal command reports 面积 108.000 m², which is 12 × 9.